When another graph is appended to the current one, its vertices land at the right position only in the active layout. If I switch layouts, the appended vertices show stale or missing positions and styles. They should take the same place in every layout, just as a newly added vertex does.

In the append path, each incoming node `s` has its PosX1/PosX2 shifted by `xnou - minx` and is added to RightSelectedNode. That updates only `graph.nodes`. The arrays in `lays` keep whatever they held for index `s`, so switching layout drops the appended vertices somewhere arbitrary. The simplest fix is to do what adding a single vertex does. Right after the shift, I copy each node's PosX1, PosX2, PosY1, PosY2 and style into every `lays[q]`. I prefer copying the current geometry over trying to merge the source file's own layouts, because those layouts belong to a different index space and probably a different offset.

Part of the problem is on the loading side. GG.Open reads the file's layouts into `frmMain.lays`, which clobbers this graph's layouts. So the loader must set the current layouts aside, give GG.Open scratch arrays of size n1, and then restore the originals whether or not the open succeeds. It is still worth checking that `lays[q]` arrays are already sized for the enlarged node count before I index with `s`. A test should append a graph, switch through each layout, and confirm that the appended nodes keep their offset coordinates and style, and that the existing nodes' per-layout positions are unchanged.